The binary helper writes zero values through redundant casts and runtime conversions, such as a cast to Int32 on a literal and repeated Convert.ToInt32(0) calls. These make simple writes look like they do something special. The code should read plainly while saved files stay byte-for-byte identical.

Today StoreString writes a null string as a length of (Int32)0. WriteZeroSystemTime writes four Convert.ToInt32(0) values, so four Int32 zeros fill the 16 bytes a reader takes as a zeroed SYSTEMTIME with month 0. Neither the cast nor the conversion does anything. An unsuffixed literal 0 is already an int, so overload resolution picks BinaryWriter.Write(int) and writes four bytes. Passing the plain literal keeps the same overload and the same output, and drops a runtime call per field. The only risk is landing on a narrower overload such as Write(byte) or Write(short), which would shrink the record and shift everything the reader takes after it. A bare int literal does not do that.

I am not rewriting WriteZeroSystemTime as eight Int16 writes. The comment already explains the four-int layout, and switching is a style choice this tidy-up does not need. The same kind of clean-up is going on elsewhere: needless locals, casts and temporaries in the hotkey, single-instance and colour code. A test should check that a null string produces exactly four zero bytes, and that WriteZeroSystemTime adds exactly 16 zero bytes to the stream.